GetLinePlaneIntersection takes its intersection parameter by ref, even though the value is only ever produced by the call. Every caller has to initialise a throwaway variable first. I want the parameter to be a pure output, so the signature says this and callers compile cleanly.

The helper GeometryUtils.GetLinePlaneIntersection returns an intersection point and also reports the line parameter through a ref argument. In this service, the base wall clipping code passes p1 and p2 this way and then compares baseWallOriginalLine.Length against the value. In other files, lineParameter and intersectionParameter are passed only to be overwritten. One caller even carries a comment saying the value is never read afterwards. Using ref suggests the incoming value matters, and it forces pointless initialisation. I am turning the helper parameter into out rather than dropping the parameter, because the wall clipping code really does read it.

Once the helper signature changes, every call site has to switch from ref to out. That covers the ones in this file, the other services and the helpers, plus the extension-style calls like line.GetLinePlaneIntersection. The helper body also has to assign the parameter on every path, including any path where no intersection is found. I should check what value it gets there, because the p1 and p2 comparisons depend on it. A test should pin the parameter value for a crossing line and for a parallel, non-intersecting line.